The VX File Loader misbehaves in three situations. An empty dataroot file makes the loader crash instead of handling the missing path. A command line with "/shell" in a different case, such as "/SHELL", leaves the switch in the file path. If ValvaRia VX is running but doesn't answer on its pipe within the wait, the loader fails with an unhandled error. Each case should be handled gracefully, and in the last one the user should get a clear warning.

In ExecuteDatarootVX the folder path comes from FirstOrDefault over File.ReadAllLines. An empty file therefore gives null. Directory.Exists(null) just returns false, but the next check reads dataroot.Length, and that throws. Coalescing to an empty string sends an empty file down the same branch as any short or invalid path, since the Length < 2 test catches it. The comment has to change too, because it still says null. For the command line, the "/shell" switch is stripped with a case-sensitive string Replace. I'm using Regex.Replace with IgnoreCase so any casing is dropped, which needs a using for System.Text.RegularExpressions. The "/select" handling below it probably has the same casing issue, but I'm leaving that alone here.

For the pipe, the existing comment already says Connect(2000) throws on timeout instead of returning unconnected. That means the IsConnected check never sees the timeout case. I'll wrap only the Connect call and catch TimeoutException specifically, so other failures still surface. On timeout I show a warning that ValvaRia VX isn't responding and return. Tests should cover an empty dataroot file not throwing, "/SHELL file" giving the bare file path, and a connect timeout showing the warning without crashing.